The tab control's drawing code is harder to read than it needs to be. The font used for tab captions and the "MORE..." slot is held in a field with a meaningless two-letter name. One menu-drawing call stores its return value in a local that is never read, which probably draws a compiler warning. The drop-animation offset calculation carries a redundant cast that clutters an already dense formula. This should be tidied so the purpose of each piece is obvious, with no change to what is drawn or how the animation moves.

The control keeps a `Font fo` field. The constructor creates it as 10-pixel Arial. The skin-loading routine disposes it along with `myTextureBrush` and `shadow`, then recreates it as 9-pixel Arial. Its only job is in the paint path, where it draws the "MORE..." label and each `tabTitles[i]` entry twice. The first pass uses the black `shadow` brush in a rectangle offset by one pixel. The second pass uses the texture brush for the raised look. Nothing about the name `fo` says any of that. `textFont` sits right beside it with the same constructor values, so a reader has to trace usages to work out which font governs the tab captions. I want a name that answers that on sight, so I'll call it `tabFont`.

Since the field has no access modifier, it is private to this class. The rename stays inside this type, though I still need to check whether the class is split across partial files that refer to `fo`. The usages I know of are seven. There are the two `DrawString` calls for the overflow slot and the two for regular tabs. There is the constructor initialization, and there are the dispose-and-recreate pair in the skin routine. All of them must move together, or the build breaks. I'm not touching the font sizes. This is a readability pass, and the 10-to-9 difference between the constructor and the skin routine is a separate question.

In the menu-drawing branch, the help item is drawn last. Its result is assigned to `Int32 n`, which nothing reads. `drawMenuItem` returns the next x position, which chains the items together. The help entry ends the chain, so its return value has nowhere to go. The call itself still matters, because it paints the item and fills `helpTextRect` through its out parameter. So I'll keep the call and drop only the assignment. Deleting the call would silently break hit-testing on the help item.

The animation step computes `backRect.Y` as `(double)oldBackRect.Height / (double)400 * (...)`. The left operand is already a double, so the integer literal 400 is promoted anyway and the second cast adds nothing. Removing it leaves exactly the same arithmetic and the same truncation through the outer `(Int32)` cast. The comment's worked example should still hold: height 40 at frame 10 gives 40/400 × (400 − 300) = 10 pixels. I'm leaving the inner `400 - (40 * frame - frame * frame)` integer expression alone, since it is already exact.

This belongs with similar tidying elsewhere in the project. That includes the scroller's `Star` to `Start` spellings and its `drsc` parameter becoming `show`. It also includes the list's drag index name and the redundant casts on `Interlocked.CompareExchange<T>` results, whose generic overload already returns the typed delegate. Keeping the naming style consistent across these controls is the point. None of them should change behaviour.

For verification, this is pure refactoring, so the check is that nothing observable moves. Tab captions and the "MORE..." label should render identically before and after a skin load. That includes the one-pixel shadow offset and the switch to the 9-pixel font after skinning. The help menu item must still be drawn and clickable through `helpTextRect`. For the animation, a small check that evaluates the offset at frames 0, 10, 20 and 39 for a known height should give the same integers both ways. Frame 0 gives the full height, frame 10 with height 40 gives 10, and frame 20 gives 0.